The UI tests post window messages to controls by reflecting into WinForms' internal XplatUI.PostMessage. That same reflection block is pasted into several test files. The rename test needs it to press Return in the edit box. Posting a message should live in one shared place so the tests stay short and consistent.

In this test, pressing Return in the item's edit text box is done inline. The test looks up the internal System.Windows.Forms.Msg type and finds XplatUI.PostMessage by reflection. It then invokes that with box.Handle, message 0x100, Keys.Return as the wParam and zero as the lParam. That is why the file needs System.Reflection. Another test file carries the same block in its private _post, and the N2Program helper file repeats it for its clicks. I am moving the reflection into one public N2Program.Post(control, message, wParam, lParam), so each caller gives only the message and its parameters.

Here the call becomes N2Program.Post(box, 0x100, (int)Keys.Return, 0), and the System.Reflection using goes away. The behaviour should not change: the same message goes through the window system's queue with the same wParam and a zero lParam. The test should still see the device name change from before once the key is handled. After that it answers the file dialog as it does now.